When the ball lights the left triangle of a half pipe, the halfpipe count goes up but the 25 and 100 halfpipe achievements are never checked. A player who reaches 25 through a left-triangle hit gets no achievement. Both triangles should report achievements the same way.

Today the collision handler in HalfPipe treats the two triangles almost alike. It lights the matching light, plays the plus-one sound and increments Stats.halfpipeCount. Only the TriangleRight branch then calls Stats.Report25Halfpipe and Stats.Report100Halfpipe, and the comment there says so. A left-triangle hit that pushes the count to 25 or 100 therefore sets nothing. The milestone is only caught later, if a right-triangle hit happens while the count still meets the threshold, and that probably depends on how the Report methods compare the count.

The smallest fix is to add the same two report calls to the left branch, after the increment, and drop "only on the right triangle" from the comment. Moving the reports below both branches would also work. I keep them per branch so that a collision with neither triangle, or with a light already on, reports nothing. A test should start from a saved HalfpipeCount of 24, touch TriangleLeft, and check that halfpipeCount is 25 and ach25Halfpipe is 1.